In this test, reaching FormMain's private `menuStrip` field uses a long inline reflection expression that is hard to read. Since other tests already reach private dialog controls through the shared test helper, this test should use the same helper so the "Listeyi Temizle" click reads as one step.

Right now the test fetches the `menuStrip` field from `FormMain` with `typeof(FormMain).GetField(...)`, using NonPublic and Instance binding flags. It casts the result to `MenuStrip` in a temporary variable, then walks to "Son Kullanılanlar" and then "Listeyi Temizle" to call PerformClick. That works, but it repeats reflection plumbing that the test helpers already handle. `Dialogs.Get<MenuStrip>(m, "menuStrip")` probably does the same private-field lookup and cast, so I can use it and chain straight into `.Items`. This also drops the local variable.

Behaviour should not change. The same field name and type are used, and the asserts on `ayarlar.LastUsedFiles` and `Buttons(l)` stay as they are. I still need to check how `Dialogs.Get` behaves when the field is missing. If it throws with a clear message instead of a NullReferenceException, the test gives a better error when the form is renamed. No other files need to change.